The stride and buffer-size code, along with several bitmap source proxies, is full of casts that change nothing, such as widening an operand the compiler already widens. They add noise and draw analyzer warnings. I want them gone, with behavior left exactly as it is.

In the stride helper, the exact-fit check casts both `height` and `tightStride` to nint before multiplying. Casting one operand is enough, because the int `height` converts to nint implicitly, so the product keeps the same native width. The square-root path compares the uint `n0` against int `width` and `height` after casting `n0` to long. C# already promotes a uint-with-int comparison to long, so a negative width or height still compares the same way. The bufferSize casts elsewhere follow the same pattern, and the operands probably already have the target type, which I should confirm at each site.

The proxies cast `InnerRef` or `source` to `IBitmapSource` before reaching `Size`, `PixelFormat`, `CopyPixels` and similar members. I need to check that the direct call resolves to the same member and is not an ambiguous or generic overload. That matters most in `IccBitmapSource`, whose comment says the casts are there for exactly that reason. Existing stride and copy tests should pass unchanged, including the exact-fit case and the square-root case.